The constructor of the 数信签 QueryTask request takes a parameter named obvavanUuid and stores it in a matching field. That name says nothing about what the value is, which is the login task's id. Give it a clear name so callers and readers can tell what to pass.

QueryTask is a MobileRequest aimed at "SasdUrl" with the "queryLoginTask" action. Its constructor takes one string, _obvavanUuid holds it, and Body sends it as the id field. Nothing else uses the value, and the request body says plainly that it is the task id. The name obvavanUuid is unclear and hides that. I'll rename the parameter to taskId and the field to _taskId. I'm keeping the anonymous body property named id, because that is the wire format the server expects.

This is a pure rename. The constructor signature, base call and serialized body are unchanged, so no behaviour changes. Positional callers need no edit. Any call site that passes the argument by name (obvavanUuid:) has to be updated, and I'll search for those. A test could build QueryTask with a known string and check that the serialized body still carries it under id.